The integer vector entry's sliders are a problem when dragged. The handle shows a rounded position, but dragging can store a fractional value in an entry that should hold only whole numbers. A drag should only ever store whole values, so the entry stays integral.

In REntryV3i, each editable component is drawn with GUILayout.HorizontalSlider at the rounded value of _v[i]. The slider's return value, though, is assigned straight back to _v[i]. HorizontalSlider returns a continuous float, so a drag leaves a fractional value in an integer entry. The existing comment even says so. After that, the change check against oldV and the entryTextChanged / RPackage.focusedEntry handling run on a non-integral value.

The narrowest fix is to round the slider's output with Mathf.Round before assigning it, and to update the comment to match. I'm rounding at the write rather than only at display, because display already rounds and that isn't enough. The read-only branch only draws the slider and discards its result, so it stays as it is. With rounding, small sub-step drags now snap back to the same integer. That means _v != oldV is probably false for them and no edit is flagged, which is the desired behaviour. I'm not sure how Round handles .5 here versus Mathf.Round's banker's rounding, so that needs a check. A test should drag to a fractional position and assert that the stored component is whole.